Cloning this layer object shares its curve-ID list with the original, so adding or removing curves on the copy silently changes the source. Rendering the image also leaks intermediate bitmaps each time it runs. Copies should be independent, and repeated renders should not accumulate undisposed GDI+ bitmaps.

The clone method copies fields one by one, but CurvesID is assigned by reference. The copy and the original therefore end up holding the same List<Guid>, and any edit through either one shows up in both. I'll give the copy its own list built from the original's contents. Guid is a value type, so a shallow list copy is enough. A test should clone an object, change the clone's CurvesID, and check that the original's is unchanged.

In the rendering path, tempImage is replaced by its Clone to work around the libgdiplus flip issue, and the bitmap it replaces is never disposed. The cloned tempImage is also never disposed after the graphics work finishes. I'll keep a reference to the pre-clone bitmap, dispose it right after cloning, and dispose tempImage once the drawing loop ends and before the result is copied out. I still need to confirm that nothing after that point reads tempImage.